The core libraries have renamed the members of several shared enumerations: signal monikers, descriptor types, methods and areas, data filter flags, and serializer kinds. This channel view still uses the old names, so it no longer compiles against them. Please bring it up to date so it builds again and behaves exactly as before. Each channel type must still map to the same shares config path and the same translated type and source labels. The detrend and filter toggles must still set the same mask bits, and deleting an edit must still save the chart in the same format.

This class touches the shared enumerations in four places. It picks a shares config path from a SignalDescriptor.CPSMoniker in a switch. It turns a SignalDescriptor's Type, Method and Area into translated labels in GetTranslatedSignalTypeFromDescriptor and GetTranslatedSignalSourceFromDescriptor. It reads and writes FilterMask bits for the Detrend and Filter dependency properties. And it saves the chart model with a SerializerKind after an edit is removed. All of these still use the old upper-case names, so the file fails once the libraries use the renamed members. The other call sites being updated alongside use the same names, such as DescriptorType.Movement, Cardiovascular and Respiration, and DescriptorArea.Abdominal.

Most renames map one to one: CARDIO to Cardiovascular, ACTIVITY to Movement, EDA to Electrodermal, PIEZO to Piezoelectric, ELECTRODERMAL_RESISTANCE to Resistance, and so on. A few need care because the new name reads differently. TYPE2_GSR becomes SkinConductance and TYPE2 becomes SkinResistance. Both still go to the electrodermal shares path. VOICE becomes Aux1, which keeps the aux shares path. CUFF_PRESSURE becomes BloodPressure. On the filter side, FILTER becomes Highpass. I keep the public Filter property name so bindings and XAML don't change, and only swap the flag it toggles. BINARY becomes CPSpro2010. I'm treating that as the same on-disk format under a new name, but I should confirm it against the serializer before relying on it.

Two old pairs of values collapse into one. Both the cardio BLOOD_PRESSURE method and the respiration PNEUMO method become Pneumatic. Both CARDIO_ARM and ACTIVITY_ARM become Arm. This is harmless here, because every Method and Area comparison sits inside a branch that has already checked Type. A cardio descriptor with Pneumatic still gives the blood-pressure label, and a respiration one still gives the pneumo source. It does mean I shouldn't flatten these checks or reorder the Type guards, or the labels would start to cross over.

In the moniker switch, the explicit UNKNOWN case sits on top of default and does nothing beyond it. I drop it rather than search for its new name. Behaviour is the same, since m_sharesConfigPath stays null for anything unmatched. The removal mask logic, the XOR of the mask with its own masked bit, stays as it is. Only the flag constant changes. While I'm here, the Prinonia.Core.UI and Prinonia.Core.UI.Converters usings look unused, so I remove them. The build will tell me if that's wrong.

The alternative the code suggests is to add aliases for the old names in the core enums, keeping this file as it is. I don't want that. The libraries have clearly moved to the new naming across callers, and keeping two spellings of every member would invite drift. Other UI files that reference these enums also need the same treatment. The chart controller, the page controls and anything else using PolygraphDeviceType or DataFilterType still need checking after this file compiles.

Tests should pin the behaviour. For each moniker, the config path string should match, including null for an unmapped value. For each Type, Method and Area combination, the translated label keys should match, especially the now-shared Pneumatic and Arm values under different Types. Toggling Detrend and Filter on and off should set and clear only the Detrend and Highpass bits. Removing an edit should save with the same serializer format as before.